Look sensitivity, hand sensitivity and field of view chosen on the title screen's options menu are not used once the game reaches the hub scene. The hub should start with the player's saved options, just as the route scene does, and a test should confirm it.

Today the hub builder makes a separate "Options" GameObject, deactivates it, and fills an OptionsMenu there with placeholder texts. Its comment says the pause menu only needs the panel and sfx setter. Because that object is inactive, the OptionsMenu's Start never runs, so saved options never reach the hub's CameraController or HandController. The route builder already sets up a working OptionsMenu inline: mixer, defaults, frame-rate and language dropdowns. I will move that setup into a shared Common.Options helper so both scenes configure it the same way, rather than copying it or having the controllers read PlayerPrefs themselves.

In the hub, the OptionsMenu goes on the active canvas with a closed "OptionsPanel". I also set its cameraController and handController fields so applying options reaches them. The route builder calls the same helper and also fills placeholders, which probably explains why its restart now shows the exit-warning prompt. Its test needs a "click RestartYes" step. The title test should enter the hub (build index 2) and step one frame so Start runs. It should then check mouseSensitivity 2.5, handSensitivity 3, and the regular virtual camera's field of view 90.